After loading a saved map that contains deleted rooms, a newly created room gets a number that already belongs to an existing entry in the room list, so the two clash. New rooms should also show their data's back colour from the start and have an empty title rather than none.

While loading, the code walks every stored room entry. A Select Case sets CurrentRoom to Nothing in its Case Else branch, which probably covers deleted entries. While loading, InternalRoomNumber only goes up inside the If CurrentRoom IsNot Nothing block. A new room takes InternalRoomNumber as its Name, and that name is meant to be the next index in the list. Because deleted entries are skipped in the count, the number falls behind the list length and points at an index that is already taken. The fix is to increment once per entry, before the Nothing check. ClearCanvas still resets the count to 0 first. A test should load a map with a deleted entry in the middle, create a room, and check that its name equals the total number of entries.

While I am in the creation path, I want to set newRoomData.Title to an empty string, like Items, Monsters and Description. That way code reading the title later never gets Nothing. I also want to copy newRoomData.BackColor onto NewRoom.ShapeBackColor, next to FillStyle, so the control matches its data.

Separately, when the level changes, SelectedRoom has to be cleared in the data form. The old level's room control is gone, so it must not stay selected.